Across the codebase, SQL parameter placeholders are produced through many differently named helpers: FormatSQL, MakeIdFieldList, GenQueryInSql, MergeParameter, GetIdFieldName, GetParameterName and others. Each only turns a column or field name into a placeholder. The names hide that shared purpose and make query-building code hard to read and review. Every call site should use one clearly named way to produce a parameter placeholder.

In this file, two spots build parameterised SQL. One loads an employee signature, concatenating sql_select_empl_sign_sql with a placeholder and then adding the employee_id value through AddInParameter on the same name. The other assembles the employee-position query from five pieces, two of which are placeholders for column_employee_id and column_period. Both placeholders come from FormatSQL, which reads like it formats a whole SQL string, not like it yields a parameter name. The main class already exposes BuildParameterName, which delegates to the database object's BuildParameterName, so I'll call that directly instead of keeping a misleading alias.

Other modules make the same swap from their own helper names. I should keep a GetParameterName wrapper forwarding to BuildParameterName so any remaining internal callers still build. The placeholder text must stay exactly what the database object produces, since AddInParameter binds by the same column name. A test should check that both queries still bind employee_id and period correctly and return the same rows.